The quotation data-access helpers that load product details for an enquiry and VAT details for an item use local variable names that appear to come from an unrelated "candidate" module. Examples are canDS, objcandidate, objcan_adapter and RMScan_Command. Anyone reading or maintaining these methods is misled about what the data means, and the names clash with the Quotation object they actually hold. I want these two methods to read clearly with neutral, accurate local names, and their behaviour must stay exactly the same. The stored procedure names, parameters and return values must not change.

GetQuotationDetails builds a DataSet named canDS. It creates a Quotation called objcandidate and sets its intQuotationId from EnquiryId, then serialises that object through CommonMethod.GetXML into a string that is never used. It then gets a data adapter objcan_adapter and a stored-procedure command RMScan_Command for Proc_Crm_GetProductDetailsViaEnquiryId, and adds @intEnquiryId as an Int32. Inside a using block over a new connection it attaches the command and fills the DataSet, then returns it after the block. GetVATDetails follows the same shape for CRM_Proc_GetVatTaxTypeAndVatAmount, with three Int32 parameters: @MasterItemId, @BrandId and @SizeId. Both methods catch SqlException afterwards.

The problem is only in the names. The "can" prefix and "objcandidate" suggest candidate data, while these methods deal with quotations, products and VAT. A reader trying to work out what the method returns, or why a Quotation sits in a variable called candidate, gets sent the wrong way. Nothing about the runtime behaviour is wrong for this task.

I will use short, conventional ADO.NET names: ds for the DataSet, da for the adapter, cmd for the command, and objQuotation for the Quotation instance. The unused XML string and the explanatory comments prompt a bigger cleanup, such as deleting the GetXML call or pulling the shared fill logic into one helper. I am holding back on both. Dropping the GetXML call could change behaviour if serialisation has side effects or throws, and merging the methods widens the change beyond a rename. I will also keep RMSadb and xmlEnquiryId as they are, since they are not misleading in the same way.

Because these are local variables in private static methods, the rename is confined to each method body. I need to catch every use: the AddInParameter calls, the SelectCommand and Connection assignments, the Fill call and the return statement. The existing comments stay accurate after the rename, because they describe the XML and the parameter mismatch rather than the variable names. The catch blocks probably don't refer to these locals, but I will check the rest of each catch before finishing so the build stays clean. I should also check other methods in the file for the same pattern. I am leaving them alone here to keep the scope narrow.

No new behaviour needs testing. What matters is that the same procedure is called with the same parameter names, types and values, and that the filled DataSet is returned unchanged. A successful compile covers most of it. If an integration test exists for these paths, running it for a known enquiry id, and for one item, brand and size combination, should give the same tables as before.